The Android map renderer that draws a bus route's stop markers is hard to read because its names don't match what they hold. The list of markers is named as if it held text. The same bitmap name is used for two different icons. A local is capitalised like a type. The two "delta" sizes are really the dimensions of the composed marker bitmap. I'd like these names to say what they hold, and the sibling renderer that shares this drawing code should use the same names. Marker drawing and behaviour must stay exactly as they are.

Today `DrawRouteOnMap` clears a `List<MarkerOptions>` field called `markerText`. When `CurrentStudentId` is set, it decodes `Resource.Drawable.current` into a bitmap named `anotherBitmap`. It adds a red-labelled marker for the matching pin, titles it with `CurrentStudentName`, and records that pin in a local `StudentPin`. A second block then decodes `Resource.Drawable.student` into another `anotherBitmap` and adds black-labelled markers for every other pin. The add loop walks `markerText` with a variable `mt`, adds each marker, and opens the info window when `mt.Title` equals `CurrentStudentName`. `CombineTextAndBitmap` sizes its canvas from `deltaWidth` and `deltaHeight`, which are the icon size plus 30 and plus 70.

None of this is wrong in behaviour. The names just mislead. `markerText` suggests strings, but it holds `MarkerOptions`. Two unrelated icons both called `anotherBitmap` hide the one distinction that matters here: the "current" icon versus the plain student icon. `StudentPin` reads like a type name and doesn't say it is the current student's pin. The "delta" names describe how the sizes are computed, not what they are, which is the width and height of the bitmap handed to `Bitmap.CreateBitmap`.

So I'm renaming throughout. `markerText` becomes `markerOptionsList`, and its loop variable becomes `markerOptions`. The two bitmaps become `currentIcon` and `studentIcon`. `StudentPin` becomes `currentStudentPin`. `deltaWidth` and `deltaHeight` become `bitmapWidth` and `bitmapHeight`. I considered restructuring, for example merging the two loops or pulling icon decoding into a helper. I'm keeping this purely to naming so the result can be checked by eye and carries no behaviour risk. The arithmetic in `CombineTextAndBitmap`, the colours, the font size of 20, the `map.Clear()` call and the title comparison all stay exactly as written. The existing comments, including the one noting that an untitled marker also matches when `CurrentStudentName` is null, stay where they are.

The sibling renderer has the same shape: a local `markerText` list, `StudentPin`, and `anotherBitmap` for what is actually the student drawable in both of its blocks. I'll rename those to `markerOptionsList`, `currentStudentPin` and `studentIcon` so both files read alike. I'll also update its comment that mentions `StudentPin` by name, so the comment doesn't point at an identifier that no longer exists. I still need to search each file for any other uses of `markerText` or `StudentPin` outside these methods. The field in particular may be read somewhere else in the class, and a missed reference would fail to compile rather than change behaviour.

The edge cases are the ones the code already handles, and they must come out identical. With no current student, `currentStudentPin` stays a default `CustomPin` with a null `Id`, so the second loop adds every stop. With a current student, that pin is added once with the `current` icon and red text, then skipped in the second loop. The `using` blocks still dispose each decoded bitmap after its loop, and the renames don't move anything across those scopes.

A test, or a manual check on a device, should confirm unchanged output. It should check the same number of markers for a given route both with and without `CurrentStudentId`. The current student's marker should be the only one carrying a title, should use the `current` icon and red label, and should be the one whose info window opens. Beyond that, a clean build of both renderers is the main check that every reference was renamed.